The bosses in the test level scenes (the water boss, the samurai and the barbarian) never actually attack. Their cool down is set to 60 seconds, longer than any fight lasts, and their attack patterns have no bullets, spears, summons, hit boxes, shoot points or hints. That means nothing about boss attacks can be tested. I want each boss and each boss zone's attack config fully set up so that a boss really attacks once its cool down passes. A test should be able to shorten that wait and check that an attack hurts the player on its lane, and that the barbarian's hack opens a counter.

At the moment the scene builders for WaterBoss, Samurai and Barbarian set the placeholder fields needed to get a boss on screen, such as cameraHoldTime, tauntDuration and battleDitance, and then set attackCoolDownTime to 60f. The boss zone helper creates a BossEnemyConfig with one AttackConfig that carries only the pattern. The boss never reaches its attack, and if it did, the config has nothing to fire, so the attack code would probably hit null prefabs and transforms. The parts each attack needs, like the cannon box and rotations, the vertical shoot point, the falling spear lock and the summon distances, are all missing.

I plan to put every attack detail in a separate partial file, a private BossAttacks helper holding one method per boss plus an Arm method for the zone's AttackConfig. That keeps these builders short: each one makes a single call where the fixed 60f used to be. I'll also read the cool down from a public static BossAttackCoolDown that defaults to 60. The game as shipped keeps its long wait, and a test can set the value to 0.5 and put it back on dispose. I considered passing the cool down through as a parameter, but it would have to go through the level builders, which would be far more invasive. Arm needs to know whether the fire boss is the samurai or the barbarian, and I'll decide that from BossChapter. The barbarian's zone pattern should be HackAttack, not BladeAttack, so the chapter 3 zone needs to change too. I also need a big coin wreck prefab on the combat root, because the barbarian counter bursts coins.

The tests should cover several cases. With a short cool down, the water boss on level 3 and the samurai on level 6 should each take exactly one HP from the player, and the boss battle's HP fill should stay above zero. On level 7, the barbarian should put the player in BossCounterState. Taps should then reduce its HP and lead to the perfect hint, and the coin burst should increase gold. None of this should log any errors.